Round ellipses in DXF blocks (axis ratio 1) come out wrong. The radius is half the distance between the centre and the major-axis offset, but that offset is already a vector from the centre, so the circle comes out at the wrong size. The start and end parameters are also used as if they were measured from the X axis, so any ellipse whose major axis points elsewhere turns into an arc in the wrong place. Round ellipses should import as circles or arcs that match what a CAD program draws.

In the branch for a non-slanted ellipse with RatioMinorMajorAxis equal to 1.0, the code turns StartParam and EndParam from radians into degrees. It passes them straight to AnglePoint around CentrePoint. It takes radArc as half the distance from CentrePoint to MajorAxisEndPointOffset. Both steps misread the DXF ellipse. Group 11/21 is the major-axis end point relative to the centre, so the radius is just the length of that vector. The parameters are measured from the major axis, not from the X axis.

The fix is to use the length of MajorAxisEndPointOffset as the radius and to add the direction of the major axis to both angles. I can get that direction with PointAngle from PointF.Empty to the offset, which reuses an existing helper. A full turn, 0 to 2π, now gives angles that can pass 360. I take the angles modulo 360 before computing the start and end points, so a whole ellipse ends exactly where it starts. The degenerate check for equal start and end parameters stays where it is, before any transform, so a full turn still isn't rejected. RadiusTurn and the PointTurn calls for the centre stay as they are.

The tests should cover a whole round ellipse with an offset of (8,0), which should give a circle of radius 8 running 0 to 360. They should also cover a quarter arc with the major axis pointing straight up, which should run from 90 to about 180 degrees. That shows the angles start from the major axis, not the X axis.